Most actions on the proforma invoice list fail at run time. Checking whether a receipt is already linked, bulk settlement, creating an invoice from a proforma, scheduling a visit, the "already e-mailed" warning before sending, and deletion all read values from the selected grid rows. Those reads do not reach the real columns, so the actions throw or act on the wrong data. Scanning a proforma's barcode also does not open it. Every one of these actions should read the correct ID, linked invoice or receipt ID, gross total, number and e-mail flag from the selected row, and a scanned document code should open the matching proforma.

The proforma list handlers read row values through `DatabaseLibraries.NavBDFakturyProforma.b(...)`, `NavBDFormatka.b(...)` and `NavBDDokument.b(...)`, each called with an opaque key. `b` hands the key back unchanged. So `row[...]` is indexed by a column name that is really that key string, and no column in the list's data has such a name. Every one of those lookups therefore fails. Lookups in the same methods that use plain names, such as "IDZamKlienta", "IDKontrahenta", "SymbolWaluty", "KursWaluty" and "IDKasa", work fine. That contrast is what points to the cause.

The fix is to index rows by their real column names, in the same plain-string style those neighbouring lookups already use. The names are "ID" for the proforma id, "IDFakturaDoProformy" for the linked invoice, "IDParagonDoProformy" for the linked receipt, "Razem" for the gross total, "NumerFaktury" for the document number, and "CzyZostalaWyslanaMailem" for the e-mail flag. I could add named constants on `NavBDFakturyProforma` instead. The surrounding code reads columns by literal name, though, so keeping that style keeps the file consistent. I still need to check each name against the list's query so that none is misspelled.

The affected places are these:
- The receipt guard only shows its info message and returns when the receipt id is present.
- The bulk settlement loop builds `Rozliczenie` models. It skips rows whose rounded "Razem" is zero or less, takes `DoDokumentuNumer` and the `Tytul` format argument from "NumerFaktury", and sets `WartoscBrutto` from "Razem" rounded to 2 places.
- The create-invoice path asks a yes/no question when "IDFakturaDoProformy" is set.
- The scheduler event takes `TytulDokumentu` from "NumerFaktury".
- The send path asks for confirmation when any selected row has the e-mail flag.
- Deletion takes the document id from "ID". After removing the cash documents, it reads "IDFakturaDoProformy" so that `UstawStanZaplaty` recomputes the linked invoice's payment state.

The barcode registration uses `BarCodeType.FV`. Proforma codes probably arrive under the general `BarCodeType.Dokument` type, so the handler never fires for them. I am switching it to `Dokument`. The handler body stays as it is: `Convert.ToInt32` on the scanned text, then opening the editor only if `FakturyProforma.CzyIstnieje(id)` is true. Because I am changing the type, I should check that no other screen registers `Dokument` in a way that would clash with this registration.

Several edge cases depend on the helpers. `ToNullableInt` has to turn DBNull in the link columns into null, so that an unlinked proforma passes the receipt and invoice guards. `ToDecimalRounded` with a default of `decimal.Zero` keeps a missing "Razem" out of the bulk settlement. `ToBool` on a null e-mail flag should count as not sent. The user-facing message and question texts still go through `b(...)`. They are outside this fix and probably need separate attention.

Tests should use a DataTable shaped like the proforma list's data. The receipt guard should stop only when "IDParagonDoProformy" has a value. The bulk settlement should skip a row with "Razem" of 0 and produce a model for a positive total, with the right `DoProformy`, `DoFaktury`, `DoParagonu` and number. The send prompt should appear only when some selected row has "CzyZostalaWyslanaMailem" set. Deletion should call `UstawStanZaplaty` only for rows that have a linked invoice id. A scanned numeric document code for an existing proforma should open the editor.